The planet terrain test doesn't test the planet players actually fly over. It assembles its own miniature terrain with a hand-built cell prefab, database controller and camera, then teleports that camera to trigger a re-centre. That proves FTerrain works in a rig nobody ships. The planet scenario the game builds, with its real camera and a flying plane, is never covered. I want the test to start the planet scenario the way the program starts it. It should check that terrain cells are shown around the camera, and that the world origin moves back to the camera as the plane flies away.

Today TerrainTests derives from EngineTest and builds everything itself inside EngineLoop.Build. That means an FPoolManager, a PlanetDatabaseController fed ElevationDatabase() with its defaults ("elevation", 36 x 18), and an FTerrainController set up as a 20 x 20 degree spheric terrain split into four cells. It uses a private CellPrefab and a bare TerrainCameraController. The test loads the elevation data, reads back vertex heights against a hard-coded PlanetRadius, and expects about 1500 m on the west and about 0 on the east. It then drops the camera at x = 300 and expects the camera to snap back to x ≈ 0 and the terrain centre to move by about -300.

The trouble is that none of this is the game's planet. The scene the program builds from its scenario selection has its own cell prefab, database, camera rig and plane, and a bug in how those are wired would pass this test untouched. Teleporting the camera also skips the real driver of re-centring, which is a vehicle moving under the game's camera controller.

The world scene tests already have a base that starts a scenario's game scene the way the program does. I'll turn it into an abstract WorldTest and give StartFlight a scene argument. TerrainTests then derives from it and starts the planet scenario instead of the default one. I could keep the hand-built rig and just mirror the builder's settings, but the two would drift apart, and the whole point is to test what ships. So the private rig goes: CellPrefab, TerrainScene, ShownSurface and the PlanetRadius constant. The constructor's reset of FTerrainController.cellPrototypeId stays.

What I can assert changes with it. I take the terrain from FTerrainController.actualTerrain and the camera from GameController.actualCameraTransform. Instead of per-vertex heights, which depended on the synthetic elevation file's west/east split, I count enabled cells with a mesh whose horizontal distance from the camera is under 6000, and expect exactly four. I'm dropping the height checks here because the scenario's database is probably not that synthetic file, and the old numbers would be meaningless against it.

For re-centring, I record terrain.center and fly until offsetInDegrees.y turns positive, allowing 30 seconds. The plane flies along z, so the centre's z should have moved back by at least the builder's origin shift and at most 300 past it, to allow for overshoot within a frame. The camera's z should be within 50 of zero, and the plane should sit 0 to 150 ahead of the camera in z. Those bounds pin down three things: the shift happened, it was roughly the configured size, and camera and plane were moved together rather than the camera alone. An edge case to watch is a shift firing before the plane is airborne. Waiting on offsetInDegrees rather than a fixed time keeps the test tied to the event itself.

ElevationDatabase stays as the helper for building a database from a .bd file, but its defaults no longer describe anything meaningful. I'll make file, columns and rows required, so any remaining caller has to say what it reads. Those callers, probably other tests or the scene setup, need a look. WorldStreamingTests moves onto WorldTest in the same way. The old System.Collections.Generic import can go, and System.Linq and Start come in.